When a response arrives with no parameters dictionary, reading RewardString or Id throws instead of behaving gracefully. Callers inspecting such responses crash. Both properties should simply report null when parameters are missing, so code handling parameter-less responses keeps working.

Right now the GetValue helper calls dict.ContainsKey(key) without checking dict. RewardString passes Parameters straight in, so a response without a parameters dictionary throws, and the comment on RewardString even says so. Id has the same problem: it calls Parameters.ContainsKey(id) directly. The cause in both places is that Parameters can legitimately be null and nothing guards against it.

I'd put the null check inside GetValue rather than at each call site. Then every caller gets the same behaviour, and the helper already returns null for a missing key, so a missing dictionary fits that contract. Id doesn't go through the helper because it calls ToString instead of casting, so it needs its own guard next to ContainsKey. The RewardString comment also has to change, to say it returns null rather than throws. Tests should check that both RewardString and Id come back null with null Parameters, and that present values still come through, including a non-string id.